The session-start statistic sometimes reports the wrong time zone. On a device three hours east of UTC it can send 2 instead of 3, because the offset is worked out from two separate clock reads. It should always report the whole hours of the device's current UTC offset, so a +5:30 zone still reports 5. Separately, a downloaded translation that has been saved on the device needs to load back correctly: each text's size multiplier must stay with that text, and each achievement description must stay with its own level.

Both session-start builders in the Statistics code compute timezone as (DateTime.Now - DateTime.UtcNow).Hours. The existing comment already admits the problem: the two reads happen at slightly different moments, so the difference can fall just short of the full hour, and .Hours truncates it to one hour less. Rounding the difference would hide the gap, but it still depends on two reads and would turn a +5:30 zone into 6, not the 5 we document. Asking TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) for the offset gives one exact TimeSpan, and .Hours keeps the whole-hour truncation. I have to change both places that build the parameters, and shorten the comment so it only describes the half-hour case.

The test has to fix the zone rather than rely on the machine's. I set TZ to Etc/GMT-3, which in POSIX naming means three hours east of UTC, and call TimeZoneInfo.ClearCachedData so the runtime reads it again. Then I Boot and check that the first StatManager message's SessionStartParameters has timezone 3. In a finally block I restore the old TZ value and clear the cache again, so later tests don't run in the fake zone. This probably only takes effect on runtimes that honour TZ, which is where these tests run.

For translations, I still need to look at how Text.InitTranslations parses a stored file. The "__size" suffix keys and the indexed "__achievementdesc" keys are the likely places where values get attached to the wrong entry. The test saves a versioned English translation in PlayerPrefs and checks that plain text, a level's text and size, a comic's size, and the level-0 and level-1 descriptions of the same achievement all come back where they belong. An unrelated "__achievement" key is included too, so it cannot be mistaken for a description.